Every repaint of the 2D drawing control builds fresh fonts for the axis markers and the shape labels and never frees the old ones. Long sessions therefore leak GDI handles. Each paint should release the fonts that the previous paint left behind, so resource use stays flat over time.

In the control, the axis-frame drawing sets m_frameFont to a new Font(FontFamily.GenericSansSerif, fsize) before it draws "X". It does the same with fsize2 before it draws "TCP x". The previous instance is dropped each time and only released when the finalizer runs. The shape classes have the same pattern with the shared DrawingFactor.WordFont, inside their size-fitting loops. I dispose the old font just before each reassignment. In the control I use m_frameFont?.Dispose() because the field can still be null on the first paint. An alternative is to scope the font with using. But the field has to hold a live font after the paint, so the next paint should free it. Keeping it also lets a test read it back.

The shape label code needs the same treatment wherever WordFont is replaced. WordFont is probably always initialised, so a plain Dispose() is enough there, but I should confirm that. A few Matrix objects used for rotation can be disposed in the same pass. The test should grab WordFont and m_frameFont through reflection, render again, and assert that MeasureString with either old font throws ArgumentException, which shows both were disposed.